DockingWindowContainerBase exposes a few internal one-line aliases with opaque names (STz, tTl, IEG, dE8). They only forward to ContainerDockedSize, AddBreadcrumb, GetAutoHidePopupSize and SetAutoHidePopupSize. Callers should use those readable members directly, so the aliases can go and the code gets easier to follow.

Right now DockingWindowContainerBase has four internal wrappers that do nothing beyond forwarding. STz returns ContainerDockedSize, tTl calls AddBreadcrumb, IEG calls GetAutoHidePopupSize, and dE8 calls SetAutoHidePopupSize. The names say nothing, so a reader of a call site has to jump to the class to learn what they mean. The members they wrap are already reachable from the callers, which is why the aliases are not needed. I'll delete the four wrappers and leave the other engine-named helpers in the class, such as FTh and B71, for now.

Every caller has to switch over with them. The docking logic uses STz where a window or dock takes on a tabbed or tool container's docked size, and tTl where breadcrumbs move into a new container. The auto-hide resize code uses IEG and dE8 to read and write the popup size. Behaviour should not change, since each call maps one-to-one onto the member it wrapped. A search for the four names should then come back empty. The existing tests for docking into tabs and for resizing auto-hide popups should still pass as they are.